The test helpers can only pull back a single scalar from the database. The backup tests keep their own private row-dumping routine, which is built on the application's dataset reader and cannot take parameters. The new flight plan tests need to read a plan's waypoints filtered by plan id. Whole-row snapshots should be available to every test class, with bound parameters, in the same text form the backup tests compare against today.

Today `TestData.Sql` opens a `database`, builds a `SqlConnection` from `setProvider()`, binds each value as @p0, @p1 and so on (nulls become `DBNull.Value`) and returns `ExecuteScalar`. The backup tests carry a private `Rows(string sql)` that goes through `db.readDataSet(sql).Tables["Table"]` and joins each row's values with "|", turning byte arrays into base 64. That helper takes no parameters and lives in one class. Flight plan tests need something like "where planid = @p0", so I want a shared `Rows(sql, params object[])` in `TestData`. Rather than copying the connection-and-parameter code, I'll pull it into one private `Command` builder that both `Sql` and `Rows` use.

`Rows` fills a `DataTable` through a `SqlDataAdapter`, which opens and closes the connection itself. `Sql` opens it explicitly and disposes `cmd.Connection` together with the command, because disposing a command does not close its connection. The row format has to stay exactly as before: "|" joins, base 64 for `byte[]`, `Convert.ToString` for everything else. The backup assertions compare before and after snapshots, and one slices each row at the first "|". The backup tests then switch to `TestData.Rows`, and their private helper and `System.Data` import go away. A flight plan test can then pin waypoint order and type by reading waynum, waypoint and type for the current plan.